The invoice page (Frm_FACTURACION) sometimes reads the customer before the customer has finished loading from the local database. When that happens, the inactive-customer check and the screen setup can act on nothing or fail. Both should wait until the customer is loaded. Separately, the "GARDATRA" layout should open the same screen as "CILZA" instead of falling through the switch.

The constructor calls CargaCliente, which is an async void. It fetches the customer through App.Database.DevuelveCliente and assigns ClienteFactura only after that await finishes. The constructor then goes straight on to Predeterminapantalla, and later the save path checks ClienteFactura.ACTIVO. Nothing orders these steps, so ClienteFactura can still be null when it is read. That is a race, and in-process tests will probably hit it. I'll make CargaCliente return a Task and keep that task in a field, ClienteCargado. Predeterminapantalla and the save path await it before touching the customer. I prefer this to blocking the constructor with Wait, which risks a UI deadlock. It also beats moving the load into OnAppearing, which would change when the screen gets set up. Awaiting a finished task again costs nothing, so repeat saves are fine. One side effect: an exception thrown in CargaCliente no longer escapes an async void. It now surfaces at whichever await reads ClienteCargado. Predeterminapantalla is itself still async void, so I should check that anything relying on its visibility settings copes with them landing after the await.

In the same switch I'll add "GARDATRA" as a label sharing the "CILZA" case. A test should open the invoice from the sales menu and save. It should pin that an inactive customer's alert appears with ComentarioCXC, and that each layout shows the right panel and TxTipoFactura.